A wing read from a saved plane file should have the same panel area as an identical wing defined in code. Nothing currently checks this. If the two disagree, every figure based on wing area is wrong for planes opened from disk, so the match needs a regression test.

The WingSolverTests class already covers a freshly built MyWing, for example a zero-panel wing giving zero meanCl_L and meanCdtot_N. It does not cover a wing that comes through the file loader. OpenTrainer opens the trainer plane, and its first wing has root chord 220, tip chord 150, a 750 panel length, 35 flap length and 4 degrees of Xrot. If the loader skips a field or never runs Calc, PanelAreas2 on the loaded wing could differ from the same wing built by hand. Nothing in the suite would notice that.

I will build an equivalent MyWing by setting Chords, PanelLengths, FlapLengths and Xrot directly, call Calc, and compare its PanelAreas2(0) with the loaded wing's value to 4 decimals. Comparing two code paths alone could hide a fault they share, so I also check against the trapezoid formula: both halves of a (220+150)/2 × 750 panel, divided by 10000 to convert to dm², to 1 decimal. FreshConfig comes first so that state left by another test does not leak in.